The email reader is heavier than it needs to be. The mail type is a mutable-looking class with init properties and defaults, and every read re-checks the code-page setup through a once-only guard. Reading is spread over an extension switch with its own error message, and the .eml path carries a second, hand-parsed fallback for the sent date. I want the reader reduced to a compact, immutable value and a short dispatch: an Outlook .msg or compound file is read as .msg, and everything else is read as MIME. This should make the code easier to follow next to the rest of the job-folder work, which is being trimmed the same way.

Today `Mail` is a sealed class with six init-only properties, each but `Sent` defaulted to an empty string or an empty list. Both `ReadMsg` and `ReadEml` build it with object initializers. `Read` calls `Init()` first, and `Init()` uses `Interlocked.Exchange` on a static flag so that `CodePagesEncodingProvider` is registered only once. `Read` then sends `.msg` or compound files to `ReadMsg`, sends `.eml` or extensionless files to `ReadEml`, and throws a `UserError` for any other extension. In `ReadEml` the sent time comes from `h.DateSent`. When that is default, the code falls back to `DateTimeOffset.TryParse` of the raw `h.Date` header, using the invariant culture and assuming UTC.

I plan to turn `Mail` into a positional record that takes From, To, Sent, Subject, Body and Attachments, with the nullability of Sent moved into the summary comment. The calling code I know of only reads the properties (`mail.From`, `mail.Sent`, `mail.Attachments` and so on), so a record fits. I still need to search the project for any other place that builds a `Mail` with an initializer. Both readers then collapse to a single constructor call. I prefer this to keeping the class and only tidying the initializers, because the type is pure data and a record says that directly.

`Init()` becomes a plain call to `Encoding.RegisterProvider`, and `Read` stops calling it. As a result, registration happens only where startup calls `Init()`. I need to check that the app really does call it once before any email is read. If it doesn't, Windows-1252 or ISO-2022 mail will fail to decode. `Read` becomes one expression. It compares the extension to `.msg` case-insensitively, or checks `Compound(path)`, and picks `ReadMsg`; every other file goes to `ReadEml`. A file with a non-email extension is therefore no longer refused up front. It goes to the MIME reader, and what that reader does with non-MIME content needs a look.

For the sent date in `ReadEml`, I keep only `h.DateSent` when the header exists and is not default; otherwise Sent is null. This drops the `TryParse` fallback. Mail whose Date header the MIME library could not parse will show no sent time, where today it may show one. The `CultureInfo`/`DateTimeStyles` and `Interlocked` usings may then become unused. The `ReadMsg` sent value is unchanged: `m.SentOn` goes through `Iso`, or null.

Tests should cover several cases. A `.MSG` in uppercase and an extensionless compound file both go through `ReadMsg`. An extensionless MIME file goes through `ReadEml`. The Sent value for an .eml with a well-formed Date comes out as the same ISO string as before. An .eml with no headers yields empty From/To/Subject and a null Sent. Attachments and the trimmed body come through in the record exactly as they did from the class. A test also needs to cover reading a non-ASCII code-page message after startup `Init()`.